The SVG attribute classes still use unclear names, for example a context type called ParseContext, a transform field called n0169 and a SetDefaults hook. These make the code hard to read and maintain. Every attribute class should use the same readable vocabulary, and parsing behaviour should not change.

TransformAttribute takes a ParseContext in its three constructors. It reads the parsed matrix out of Transform through an oddly named member, n0169, and it overrides SetDefaults to reset transform to a fresh AffineMatrix. The attribute base class and Transform are being renamed across the project: the context becomes XmlLoader, the defaults hook becomes InitDefaults, and Transform's matrix is exposed as combined. This class has to follow, or the override and constructor chaining will no longer compile. I am keeping the fix to the rename. Adding compatibility aliases would keep two vocabularies alive, and that defeats the purpose.

Behaviour should stay the same. Each constructor still forwards its arguments to base, and Parse still builds a Transform from value and stores its combined matrix. InitDefaults still sets an identity AffineMatrix. I also need to check the remaining callers that construct TransformAttribute with the old type, and any external users of the old Transform member name. A test should parse a transform string and compare TransformValue with the expected matrix. It should also check that the default TransformValue is identity.